Building and vegetation tag words are hard to read in the debugger, and one building tag is wrong. The building debug view lists tags no code ever sets, misses many that are set, and some of its names now land on bits shared with other tags, so a building's flags print confusingly. Worse, the requirement code's "finished" tag is the constructed bit, so adding a requirement to a building clears its constructed state. I want the debug views to name each set tag on its own bit, and requirement bookkeeping kept apart from construction.

Today DEBUGBuildingTags is a [Flags] enum over the shared 64-bit tag word. It names a mixed set of tags: timer and lifecycle bits like TimerFinished and Initialized, construction bits, production bits like Paused, Producing, Consumes and HasProduced, and others such as Storage, IsBuilding, Destroying, Persistent and NeedsSpawnSpace. BitTag beside it maps IS_BUILDING to EntityTagBits.IS_BUILDING and IS_FINISHED to EntityTagBits.CONSTRUCTED. DEBUGResourceTags names only a handful of bits: Changed, Active, MarkedForDestruction, Dirty, Initialized, Hidden and Persistent.

The layout in EntityTagBits has moved on. The low four bits hold the entity kind, bits 4 to 19 mean the same on every entity, and above them a bit may mean different things on different kinds. Zone buildings name far more tags than the word can hold. Tags that no code sets are always zero, so they share bits 20 to 26 with each other. For a [Flags] enum that matters: if two members share a value, the debugger's flag name for a set bit becomes ambiguous. Storage, for example, sits on bit 24 with several other never-set building tags. So I limit the enum to tags some code actually sets, each with a bit of its own on buildings. That covers the lifecycle bits 4 to 19 plus the construction, production, worker, spawn-stage, requirement, buff and zone-object tags. The never-set ones leave the enum. I also say so in the summary, so nobody re-adds one expecting it to show up.

The real bug is in BitTag. Its comments describe what the requirement code does with these constants. IS_BUILDING is set while a building waits for a requirement and dropped when none is left. IS_FINISHED is cleared whenever a new requirement is added. Because IS_FINISHED aliases CONSTRUCTED, that clear wipes the building's constructed state. I could keep the aliases and patch the requirement code to skip the clear. But the constant's meaning is "all requirements met", and the tag word already has ALL_RESOURCE_REQUIREMENTS_DONE for that. REQUIREMENTS_PENDING likewise fits IS_BUILDING better than a separate IS_BUILDING bit, which probably no longer has a distinct bit on buildings. So I repoint the two constants and leave the callers alone. NEEDS_ANY and CHANGED_OTHER_1 keep their values. I'll also narrow the class summary to buildings with requirements.

For DEBUGResourceTags I apply the same rule to vegetation-world entities. It gets the full shared block 4 to 19, adding Selected, TimeEnabled, TimerPaused, Moving, PathTargetReached, RendererVisible, Destroyed, NeedsInitializing, Finished and Temporary, plus the vegetation tags that code sets or that entity definitions carry: Tree, Scrap, Corpse, child-respawn and child-request, Prepared, PrecalcAsInstant, ComplexMeshRendering, Child, AutoDestroyTree and ZoneObject. Persistent goes. Since bits above 19 differ per kind, the resource enum must only use names that are meaningful on vegetation. Sharing a bit with a building-only name is fine because the enums are separate.

Anything that still references the removed members needs a look. The DEBUG enums are probably only cast for display, but a stray DEBUGBuildingTags.Storage or .Persistent would stop compiling. Code reading BitTag.IS_FINISHED as "constructed" would also change meaning. It probably meant the requirement state all along, but I still need to check each use. The Tags class's CONSTRUCTION_IS_FINISHED already points at CONSTRUCTED, so construction checks have a proper name to use.

Tests should pin down three things. First, every member of each DEBUG enum other than None has a distinct value, avoids bits 0 to 3, and is a single bit. Second, BitTag.IS_FINISHED no longer equals CONSTRUCTED. Third, adding a requirement to a constructed building leaves its constructed flag set while clearing the all-requirements-done bit, and setting and dropping IS_BUILDING as requirements come and go touches no other tag.